The expense list leaves the "user" column blank. When an expense is booked, the page-by-page listing of expenses does not say who recorded it. Each entry should carry the name of the user who created it, so records can be traced to a person.

When the service builds each ExpenseVo for GetAllByPage, it copies Money, AccountId, AccountName, LastUpdateTime and AccumulateMoney from the expenseRbo. It never copies UserName, so the view object's UserName stays empty even if the row has it. The fix is to copy expenseRbo.UserName into the view object in that same initializer. It probably belongs there rather than in a separate lookup, since the other display names such as AccountName already arrive on the rbo. I still need to check that the query filling the rbo actually selects or joins the user's name. If it doesn't, the copied field will stay blank.

For the test, I want the existing expense test, ExpenseEntryTakesItsConfiguredTypeAndBooksOnItsAccount, to keep the phone returned by fixture.SignUp(). It should then assert that the newest entry's UserName equals it. This assumes the signed-up user's name is their phone number, which I should confirm against the fixture.